The client still requests next-year software payment details through the `EllaFenDSKGetNextYearSWPaymentDet` operation name. The web service now exposes this operation as `JALVOTIXProDSKGetNextYearSWPaymentDet`. As a result, the lookup of next year's payment status fails on both paths: the testing path and the regular web-service client path. The screens that check this status need to call the operation under its current name. Otherwise renewal and payment information cannot be retrieved.

In this file, the request XML is encrypted with `JALVOTIXEncryptDecrypt.EncryptData` using `BraneNo.JALVOTIXEncryptPassword`, and then sent one of two ways. When `BraneNo.gblnDOSVCTestingInd` is set, it goes through `BraneNo.InvokeOperationContract`, with the operation name passed as a string. Otherwise a `JALVOTIXProWebServiceClient` is built from `OLTPROBinding`/`OLTPRORemoteAddres`, given credentials, and its `EllaFenDSKGetNextYearSWPaymentDet` method is called. Both paths use the old name, so I rename both to `JALVOTIXProDSKGetNextYearSWPaymentDet`. The string path matters most. Its name is looked up at runtime, so the compiler will not catch a mismatch there. The typed client call will stop compiling once the proxy is regenerated, and that error helps me find every caller.

I keep the encryption call, the password, the credentials and the `Close()` call exactly as they are. Only the operation name changes. The same rename has to be made in the other forms that call this operation. One of them also moves from the ElteVan decryptor to `JALVOTIXEncryptDecrypt`. Another still passes `BraneNo.OLTEncryptPassword`, and I probably need to check whether that is intended. I should also search the whole project for any remaining string literal with the old name. A test should confirm that, in testing mode, `InvokeOperationContract` receives the new name, and that the proxy call returns an encrypted result that still decrypts correctly.